The Acomba migration form in RENSATIX no longer builds against the current shared entity and accounting layer. It still calls the payable and payment-mode list loaders without their required argument. It builds `Parametre` with named options that are gone. It creates supplier direct-deposit contacts with a named-argument form of the `Fournisseur.Contact` constructor that no longer exists. The form has to compile again so the supplier payment and direct-deposit contact migrations can run. Behaviour should stay as it is: the same lookup lists, the same Acomba company, and contacts holding the supplier, the email and the direct-deposit type.

The payment migration starts by loading lookup lists: suppliers, periods, payables, payment modes, GL accounts and supplier invoices. It then logs into Acomba with the company taken from a `Parametre` built with `databaseName: Contexte.Db.acomba`. `MigrerContactDepotDirect` logs in the same way. For each supplier email it looks up the local supplier by number and inserts a `Fournisseur.Contact` built from `idFournisseur`, `courriel` and `type` as named arguments. Those three call shapes no longer match the shared layer: the list loaders now take a boolean, `Parametre` is built without arguments elsewhere, and the contact constructor is used positionally. Nothing in the form's own logic is wrong. The call sites are just out of step.

For the list loaders I pass `false` to `GetLstPayables` and `GetLstModePaiement`, matching the sibling migrations that are being aligned the same way. In those, `GetLstFournisseur(true)` sits under a comment saying only active suppliers are processed. So the flag is probably an active-only filter, and `false` probably keeps the full list this form needs to match historical payments. I should confirm that against the loader rather than assume it. For the login I use `new Parametre().SocieteAcomba`, which is what every other Acomba login in the project is moving to. I'll still check that the parameterless constructor resolves the same Acomba company the `databaseName` variant did. Otherwise the migration would quietly read another company.

The contact is the trickiest part. The positional constructor takes an id, the supplier id, three string fields, the email and the contact type. I pass `0` for the id, since the row is new and `Insert` should assign it. I pass `string.Empty` for the three strings, because the old call supplied nothing for them, and I need to check which fields those are. Then come `email.Address` and `TypeContact.depotDirect`. Getting the order wrong would compile but put the email in the wrong column, so I'll check the parameter order against the constructor definition before settling.

Other migration forms need the same kind of alignment: the extra argument to the `Paiement` constructor, the flag on `GetLstGroupeTaxe`, and simpler `GetClientParId` calls in the PDF header. A test should pin down that the payment migration receives the full payable and payment-mode lists. It should check that the login targets the expected Acomba company. It should also check that each inserted direct-deposit contact stores the right supplier id, the email in the email field, the `depotDirect` type and empty values for the other strings.